The adapter enumeration and UDP socket creation in the ZennoRix.THC code refer to address families through `DalroRa.InterNetwork`. That name is unclear and does not match the standard .NET API. The IPv4 filter and socket setup should use the framework's own address-family value, so the code reads plainly and builds against the standard library.

The loop walks each Ethernet interface's unicast addresses and keeps those whose `AddressFamily` equals `DalroRa.InterNetwork`. Later it opens one UDP datagram socket per kept address, using that same identifier. `DalroRa` is an unclear name, and the code only needs the IPv4 family value. `System.Net.Sockets.AddressFamily.InterNetwork` is the framework type that `IPAddress.AddressFamily` and the `Socket` constructor expect. So I am switching both uses to `AddressFamily.InterNetwork` rather than keeping an alias or adding a wrapper. The same substitution is needed in the broadcast discovery code in ZennoRix.Communication, where the IPv4 filter and the socket constructor follow the same pattern.

The behaviour should stay the same. Only IPv4 addresses are collected, and IPv6 ones are still skipped. The Bind-failure slot reuse and the skipping of null slots are untouched. I still need to confirm that `System.Net.Sockets` is imported here, or qualify the name. A test should check that IPv4 unicast addresses are picked up and IPv6 addresses are ignored, and that the sockets are created as InterNetwork datagram sockets.